The best survival time shows the wrong fraction digits on machines whose locale writes decimals with a comma. The formatted time should show the same minutes:seconds:fraction result on every system, whatever the user's regional settings are.

The formatter turns maxSurvivalTimeNoDecimals into a string and looks for '.' to find where the fractional part begins. The plain ToString() call uses the current culture. In locales such as German or French, that produces a comma, so IndexOf('.') returns -1 and theMSec falls back to "0". That gets padded to "00", so the fractional part is lost for those players. Searching for either separator, or reading the separator from the current culture, would also work. Formatting with CultureInfo.InvariantCulture is simpler, because it guarantees '.' no matter where the game runs.

Values with no fractional part still take the "0" branch, as before. I need to use the invariant culture in both ToString calls so the index and the substring come from the same string. A test should switch the thread culture to a comma-decimal locale and check that the fraction digits match what the invariant culture gives.